When titles are retired from the software licensing add-in and a selected title has its own detail window open, the outcome message and the TitleRetired event do not report the titles that were actually selected. Closing that window while the command runs changes what the command reads as its selection. Listeners and the user should get the same selection that was processed.

Right now the retire command reads this.SelectedTitleIds three separate times. It reads it once to drive the foreach loop, once more when it calls TitleCommand.ShowOutcomes, and a third time when it builds the TitleChangeEventArgs for TitleRetired. That property probably comes from the active window's selection. When a title's own window is closed during the command, its title gets cleared, so later reads of the property can return something different from the first one. The outcome dialog and the event then disagree with what the loop actually retired.

The fix is to read the ids once into a local selectedTitleIds and use that local everywhere. The delete command reads the property the same way, and it gets the same treatment. Rereading the property and trying to guard against a changed result would be more fragile than just capturing it once. The event still lists every selected title, failures included, and that behaviour stays the same. Tests should check two cases: deleting from an open title window closes the window and removes the grid row, and deleting from the explorer while an unrelated title window is open removes only the selected title and leaves that window open. A matching retire test would be worth adding.